When a new project is created, the boring number read from its entry field is held in a local called `bug`. The name misleads anyone reading the save code and sounds like a defect marker. The project-creation code should name its values after what they hold, so that the save path reads clearly. Behaviour must not change.

In the new-project handler, each entry field's text except the name's is copied into a local that starts as "N/A" and is then always overwritten, with empty text becoming "". The locals are then passed to `dataAccess.AddNewProject`. Most of the names match their fields: `desc`, `jobNo`, `location`, `orient` and `wc`. The odd one out is `bug`, which takes `boringNoEntry.Text`. Its meaning is unclear from the name, and a reader could mistake it for a debugging leftover. I'll rename it `boringNo` to match the entry and the neighbouring `jobNo`. This fits with the other cleanups going on, such as `tal` to `message`, `toKN` to `toMetric`, and fixing the misspellings `DeleteAllSpeciemens` and `paramter`.

The rename covers three places: the declaration, the assignment from `boringNoEntry.Text`, and the argument in the fourth position of `AddNewProject`. The argument order stays the same, and so do the empty-to-"" handling and the rest of the save. Nothing changes at runtime. A test could check that creating a project stores the boring number text in the boring-number field, which confirms the argument still lands in the right place.